In the method that builds an icon image from dropped or pasted data, the clipboard bitmap is held in a variable called `draw`. That name reads like a verb and hides what the object is. It should carry a name that says it is a bitmap, with no change in behavior, so the code is easier to read.

The method checks the data object for a file drop whose first file has a known picture extension and reads that picture. Failing that, if the clipboard contains an image that is a Bitmap, it converts it with IconImage.FromBitmap at size 32 inside a using block that disposes it, and otherwise returns null. The pattern variable for the clipboard image is named `draw`. It is unclear why it got that name. It suggests an action or a drawing surface rather than the bitmap it actually holds.

I only rename `draw` to `bitmap` in the pattern, the using statement and the FromBitmap call. The type test, the disposal and the 32 argument all stay the same. The variable is local, so nothing else needs to change. I should check that no other local named `bitmap` in that scope clashes with it. Behavior does not change, so no new test is needed. Any existing paste-image test should still pass.